When a robot's fuel drops below a full tank, the fuel meter drawn on its back shows a wrong overflow bar instead of staying empty as it does at exactly full. The meter should read correctly for every fuel level, and a regression test should lock that in.

The meter draws its overflow gauge with a width of 25 plus 121 times the overflow fraction. That fraction is (Info.Fuel - 1) / 1.5, capped above at 1 by Math.Min but not bounded below. Below a full tank the fraction is negative, so the width drops under 25. At low fuel it probably goes negative, and SpriteBatch then draws something other than the empty bar. The fix is to clamp the fraction to at least 0 with Math.Max. That keeps the existing formula and leaves the full-tank case unchanged.

The test needs to look at the rendered output. I'll add a TestGame.Pixel helper that reads one back-buffer pixel. In the hover test, I'll set Fuel to 0.2 and then 1.0 and step a frame after each. Each time I'll sample the point below the meter's position, transformed by battle.View.WorldMatrix, and assert that the two colours match. The HUD fuel gauge gets the same kind of check.